The top-level folders in the repository are being renamed from "001_CalneRex" and "002_LorlavoUpdate" to plain "CalneRex" and "LorlavoUpdate". The test code that scans the source tree still has the old numbered names hard-coded. After the rename it can no longer find the repository root, the Database folder, or the source files to scan, so the stored-procedure discovery tests and the CalneRex source tests break. The tests need to use the new folder names so they keep locating the code and database scripts after the layout change.

This class reads the source as text to find stored-procedure calls. It finds the repository root by walking up from the application's base directory until it reaches a directory containing "001_CalneRex/src". DatabaseFolder joins the root with "001_CalneRex" and "Database". The file cache walks "001_CalneRex/src" and "002_LorlavoUpdate/src". IsDataModel compares each relative path against the prefix "001_CalneRex/src/DataModel/". Once the folders lose their numeric prefixes, FindRoot reaches the top of the tree and throws its InvalidOperationException, so nothing downstream runs.

The direct fix is to replace each literal with the unprefixed name. That covers the root probe, the Database path, the two scan roots, and the DataModel prefix. The error message and the doc comments also name the folder, and they should match so the message points people at the right place. I could instead put the name in one constant or look for either spelling. But the old layout is going away, and a fallback would only hide a half-finished rename. The literals are few and easy to read, so renaming them in place is the clearer choice.

The riskiest edge case is IsDataModel. It does an ordinal StartsWith on relative paths. If the key format in the cache (forward slashes, relative to RepoRoot) no longer matches the new prefix, DataModel files would stop being recognised. The function-import detection would then quietly find nothing rather than fail. The other edge case is the scan loop itself: it skips a top folder that does not exist, so a mistyped "LorlavoUpdate" would silently drop half the scan. In the CalneRex tests, SourceFolder probes for "001_CalneRex" the same way and needs the same rename. I still need to check whether other files use the old names, such as test project paths, solution entries, build scripts and CI configuration.

A test should pin down that RepoRoot resolves, and that DatabaseFolder exists under "CalneRex/Database". It should also check that the cache holds files from both "CalneRex/src" and "LorlavoUpdate/src", and that at least one file is classified as DataModel. Those assertions would catch a silent empty scan, not just a thrown exception.